When a friendship reward is claimed and one of the reward's booty entries is already at the top of its table, the result list still reports that entry, even though it gains nothing. Entries that gain nothing should be left out, so callers and clients see only rewards that actually changed.

Right now FriendshipReward, called with friendship 30 for id 9, returns SUCCESS and fills `given` with both 9701 and 9702. 9701 is already at level 1, which is its table's last, with its exp held at the need of 20. It gains nothing, yet it still shows up as (9701, 1, 20). The AstraExp check confirms 9701 stays at 20. So the entry is only noise in the result. The fix is to skip any booty whose level and exp come out the same as they went in. Returning an error, or clamping silently while still listing the entry, would not fit. The call as a whole still succeeds because 9702 progresses.

For the test, I keep the third claim, and `given` should now hold only (9702, 1, 20). The assertion that AstraExp[9701] is still 20 stays. The earlier claims, where both entries grow, must keep listing both. Any client code that reads the list probably needs a look too.